The POS print-layout form still refers to the shared UI/utility library by its old name, AzimiLib. It does this both in its imports and in fully qualified calls to azExceptionShow and AzMsgBox. That library is now FenletorLib, and the rest of the solution is moving to that name. Until this form follows, it keeps a dependency on the old name and probably won't build once the old reference is dropped. The form should resolve the same helpers from FenletorLib, and its error display and reset confirmation should behave exactly as they do now.

POSPrintList imports AzimiLib at the top. It also spells out AzimiLib explicitly in a few places. Exception handlers in the small-lists loading code, the paper-size property setter and the page-setup handler call AzimiLib.azExceptionShow.Show after ReportErrors. miInitialState_Click uses AzimiLib.AzMsgBox.Show for its Yes/No confirmation before LoadDefaults and SetPictureSize. The library has been renamed to FenletorLib, so all of these references now point at a name the project is dropping.

Swapping only the Imports line wouldn't be enough, because the qualified calls name the namespace directly. Dropping the qualifier and leaning on the import is an option, but it could open up ambiguity with similarly named types from AzimiTools or AccWin.AccTools. Keeping full qualification and just changing the prefix to FenletorLib keeps each call site resolving to one place. The type and member names azExceptionShow, AzMsgBox and Show keep their current spelling. That assumes FenletorLib exposes them under the same names, which I should confirm. The AzimiTools import is a separate library and stays as it is.

The same rename is happening in sibling POS files, such as POSCashShow's PersianDate and ShowUnderConstruction. It also reaches other places that imported AccWin.FenletorLib or FenletorLib.msgBox, which now import FenletorLib directly. I should search the whole solution for any leftover AzimiLib or Azimilib, since VB ignores case. The key check is that the project compiles without an AzimiLib reference. A quick manual check should confirm that the reset confirmation still shows and that a forced parse error in the paper settings still opens the exception dialog.